The service lookup list still filters on the old document publication states: "published" and "updated-published". Services now move through the shared record state workflow: draft, submitted, pending approval, approved. As a result the dropdown no longer returns the right services. With only-published set, it should list approved services. Otherwise it should list approved and draft services. The method should also follow the project's async naming.

GetList builds a Filter list from serviceRepository. It keeps rows that are not deleted and whose FkRecordStateTypeId matches DocumentStateTypeEnum.Publish. When model.OnlyPublishState is false, it also accepts UpdatedPublished. Services have moved to RecordStateTypeEnum: ChangeState now uses RecordStateTypeEnum.Submitted and Draft instead of ServiceRecordState. So these document-state ids probably no longer mean anything on service rows, and the list returns the wrong set. I'll map "published" to RecordStateTypeEnum.Approved and the broader case to Approved or Draft. I won't add a general state-list parameter; the boolean switch is enough for the callers. The language check against LanguagesEnum stays as it is. So does the projection to IdVersion and the first matching ServiceText name, and so do Distinct and OrderBy.

I'm renaming the method to GetListAsync, in line with ChangeStateAsync. IServiceService and every caller, probably a controller, still need a look so they compile. A test should seed services in Draft, Submitted, PendingApproval and Approved, plus one deleted row. With OnlyPublishState set it should return only the Approved service. Without it, Approved and Draft only, never the deleted row, sorted by name.